When a login attempt gets a result code that isn't one of the cases the login handlers know about, the loading overlay started for the login never goes away. The player is left staring at a spinner with no message and no way forward. Any unrecognised response should still dismiss the loading screen, so the player gets control back and can retry. This should hold for every login route in `AccountControl`, not only some of them.

Each login coroutine in this part of `AccountControl` ends with a switch on the server's result code. The known branches each take care of the loading screen themselves, with `Server_WeiHu`, for example, showing tip 50020 and then calling `LoadingControl.GetInstance().EndLoading(1)`. Nothing covers the rest, so a code outside the listed cases falls through the switch and the coroutine ends with the loading overlay still up. That is the hang.

The smallest fix is a `default` branch in each of the six switches here that calls `EndLoading(1)` and breaks. I'm not adding a tip to it, because I have no message ID meant for an unknown result, and a blank loading screen that clears is better than a made-up message. I could restructure the coroutines so loading always ends in one place, but some branches probably go on to more steps or load the scene, and ending loading unconditionally could fight with them. So the fallback belongs only on the unmatched path, and the known cases stay as they are.

The same pattern appears in the other partial `AccountControl` files for other channels. Some call `EndLoading(LoadingType.LoginLoading)` and some call `EndLoading(1)`, and a few already have a `default` that breaks or `yield break`s without ending loading. They need the same treatment, each using the form it already uses. A test should feed each login route a result code outside its handled cases and check that `EndLoading` is called. It should also check that `Server_WeiHu` still shows tip 50020 once and ends loading once.